Callback registration on the Chilkat .NET wrapper classes (Dkim, CodeSign, WebSocket, Gzip, Atom and others) is fragile. When a caller passes a delegate to setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb or setTextDataCb and does not hold a reference to it, the garbage collector can reclaim it. Native code then calls into a freed thunk, which causes intermittent crashes that are hard to trace. Today the comments only warn callers to keep the delegate alive. The wrapper object should keep a registered callback alive for its own lifetime, so callers no longer have to manage this themselves.

Each setXxxCb method on this wrapper hands the delegate straight to its P/Invoke import, for example CkDkimU_setFnAbortCheckW(m_pObj, callbackObj), and keeps nothing on the managed side. The marshaller builds a native thunk for the delegate. Once the caller lets the delegate go out of scope, nothing on the managed side roots it. The GC can collect it while native code still holds the function pointer. The existing comments push this burden onto the caller, but callers commonly pass a lambda inline, so the failure is easy to hit and only appears under GC pressure.

The simplest fix, and the one that matches how the classes are built, is one private field per callback type: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before calling into native code. That ties the delegate's lifetime to the wrapper, which is the object that owns m_pObj. I considered GCHandle.Alloc, but it needs explicit freeing and bookkeeping in dispose paths, and a plain field already gives the right reachability. If a setter is called again, the field is overwritten, so the old delegate can be collected as soon as the new one is assigned, before native code has been given the new one. Passing null stores null as well. This still relies on the wrapper itself staying alive while native calls run, which is normal for these objects.

The same pattern has to go into every wrapper with these setters: CodeSign, WebSocket, Gzip, Atom and the rest of the generated classes. The comments that tell callers to keep the delegate alive should be rewritten or dropped. WebSocket still carries some of that wording, so I should check it. A test should register callbacks as inline lambdas with no other reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires progress or abort callbacks. It should confirm the callbacks are invoked without a crash.